The C# binding for the receiver data class under Com.Velbevan.Gnssserver.Gnss.Data.Receiver exposes GoodSample, Progress, Xmag, Xoffset, Ymag, Yoffset, Zmag and Zoffset as read-only properties. The Java class has setters for all of them, but .NET code cannot call them. It can read a sample's progress, magnitudes and offsets, but it cannot fill in or adjust one before passing it back to Java. These properties should be writable from C#, just as the Java setters allow. Writes should reach the underlying Java object and behave the same for managed subclasses.

Right now each of these eight properties has only a getter. Each getter caches a method ID in a static field such as id_getXmag or id_isGoodSample, looked up on class_ref. It then calls the matching Java accessor through JNIEnv. Nothing in the binding reaches setGoodSample, setProgress, setXmag, setXoffset, setYmag, setYoffset, setZmag or setZoffset. So from C# the object is effectively immutable, even though the Java side is not. The binding surface simply stops short of the Java API. Other bindings being updated alongside this one have the same gap, for example Booking, Price and ProviderName in the Baidu search core classes.

I could add separate SetXmag-style methods. But these members are already C# properties with registered getters, so the natural fix is a set accessor on each existing property. Callers can then write sample.Xmag = value. This also mirrors how the Java getter and setter pair is meant to be used. Each setter gets its own Register attribute with the Java name, the JNI signature and a connector name in the usual style: "(Z)V" for the boolean, "(B)V" for the byte and "(S)V" for the shorts. The accessor is registered like a normal bound method.

Each setter body follows the same pattern as the getters. If its static method ID is still IntPtr.Zero, it looks the ID up once on class_ref. When GetType() equals ThresholdType it does a plain CallVoidMethod on Handle. Otherwise the instance is a managed subclass, so it calls CallNonvirtualVoidMethod against ThresholdClass. That means a C# override of the setter does not loop back into itself through Java virtual dispatch. All eight values are primitives, passed straight through new JValue(value). So unlike the String setters in the Baidu bindings, there is no local reference to create with NewString and release in a finally block.

The field declarations need a look. The setters use id_setGoodSample_Z, id_setProgress_B, id_setXmag_S, id_setXoffset_S, id_setYmag_S, id_setYoffset_S, id_setZmag_S and id_setZoffset_S. Those static IntPtr fields probably already sit next to each property, as they do in the Baidu classes. If any are missing, I have to declare them or the file will not compile. The getters and their handlers stay untouched. The Register attributes also name connector callbacks such as GetSetXmag_SHandler. Whether those exist, and whether the properties should be overridable from Java, is worth checking against how the getters' handlers are wired.

For edge cases, Progress is an sbyte because Java's byte is signed. Values above 127 cannot be represented, and callers must accept the −128 to 127 range rather than expect 0 to 255. The short-typed magnitudes and offsets map one-to-one to Java short. The boolean maps through JValue to jboolean. A setter on a disposed instance would hit an invalid Handle, which is the same situation the getters are already in.

A test should pin down that a value written through each property reads back unchanged through the getter on the same Java object. It should include the sbyte extremes for Progress, negative shorts for the offsets, and both true and false for GoodSample. It should also cover a managed subclass, so the nonvirtual branch runs and the Java field actually changes.